When a royalty rule splits a sale three ways, the category codes get sorted alphabetically while the shares stay in rule order. A category can end up with another category's share. Each category should get the share the rule names beside it, and stay in the employees' order.

The six-element branch for `lei` takes the three categories from `result[0..2]`, sorts them with `Array.Sort`, and then attaches `lei[1]`, `lei[3]` and `lei[5]` by position. The rule stores name/share pairs: names sit at the even indices and shares at the odd ones. So sorting breaks the link whenever the rule's order differs from alphabetical order. Sorting also reorders the output, and `SearchEmployeeType` pairs shares by position, so the categories must keep the employees' order.

I'll drop the sort and keep `results` in `result` order. For each category I'll find its position among `lei[0]`, `lei[2]` and `lei[4]` with `Array.IndexOf`, then read the share at that index times two plus one. This depends on every category appearing in the rule. If one is missing, `IndexOf` gives -1 and the computed index is out of range, so that case needs a look. A test should pin a non-sorted order such as "0002","0001","0003" giving "0002-30,0001-50,0003-20,". It should also keep the existing sorted and two-category cases passing.